The callback that builds the legend building list is named as if it built rank items, and its prefab variable has the vague name `go`. This misleads anyone reading or debugging the legend panel. The names should say what the code actually does. Behaviour must not change.

In InitLogic the download of "ItemLegend" (type Enum_abType.Item) hands its result to CreateRankItemObj. That method has nothing to do with ranks. It creates the _itemLegends list, takes the prefab from objs[0], reads the LegendBuilding_Config list from XmlManager, and for each config entry instantiates the prefab, positions it and parents it under panel.trs_legend. The name was probably copied from a rank panel. Together with the local `go`, it hides what the method is for.

This is a pure rename. I'll call the method CreateLegendItemObjs, since it creates one item per legend config entry, and call the local itemPrefab, so it reads apart from the gameObject field that holds each new instance. The method is public, so before I rename it I still need to search the project for other callers or string references. The only reference I know of is the AddDown registration, and it has to change at the same time. No new test is needed. A manual check that the legend panel still fills its list is enough.